The character box in the village has a sort dropdown, and nothing covers it. Nothing checks that picking the level option puts heroes in order by level instead of by rank. Nothing checks that the dropdown's label shows the string-table text in the game's language, first for rank and then for level. Add a test that covers both, so a regression in sorting or in the labels gets caught.

This is only a test. It is a new Fact next to the others, and it uses the same helpers: Spare to seed spare heroes, Start, PlayerSession.Run, and Press. The setup has to tell a level sort apart from a rank sort. So I seed two rank-1 mages at levels 7 and 4, plus one rank-2 mage at level 1. Sorted by rank, the rank-2 hero would probably come first. Sorted by level, the level-7 and level-4 heroes must lead, in that order. I ignore the third hero's exact position because it doesn't matter here.

I read the list by finding every CharacterBoxCharacterListItemUI whose object name matches ListItem and whose UID is not 0, so empty slots are skipped. I order them by sibling index to get what is on screen. Then I compare the first two UIDs with the seeded ids. For the labels, I read the selectedItemLabel Text under SortTypeDropDown and compare it with GameData.GetString for UiChaManageArrayRank, before I change the sort, and for UiChaManageArrayLevel after I choose SortLevel. Comparing against the string table, not literal text, keeps the test independent of the language setting.